The demo's "subscribed" line can print whichever update arrives first that has any value at all, even one the device has not yet confirmed as good. It should wait for and show the first good-quality reading of Level, so the console output reflects real device data.

Right after subscribing to Level, the program calls Latest with a predicate that accepts the first update whose Value is not null. That assumes a non-null value means the device has delivered real data. The quality mapping of device codes is being reworked alongside this (the 0x400c row leaves the DeviceCodesMapToQuality data), so a subscription can probably hand out an update that carries a value but whose quality is not Good. With a value-only check, the "subscribed" line would show that placeholder instead of the reading that follows the earlier write of 20.25.

I'll make the predicate check that Quality.GeneralStatus is QualityGeneral.Good. That is what "subscribed" is supposed to prove. I prefer it to matching an exact number, because the quality check does not tie the line to the earlier write. The later "device sets 30" line already matches an exact value, so it stays as it is. When I run the demo, the "subscribed" output should show a Good quality and the value written before the subscription. The mapping tests for the remaining codes still need a look once the 0x400c handling is settled.